The sound cost line in the Create Studio prices the job with whatever SoundSeconds is set to, even when that length is outside what the chosen sound model can make. The quoted price should match the length that will actually be generated, so users aren't misled about what they'll pay.

Right now SoundCostText hands SoundSeconds straight to QuataRelClient.EstimateVideoCost for SoundModel at 480p. If the user's seconds are below the model's minimum or above its maximum, the estimate is for a length the model can't produce, so the displayed "About $…" figure is wrong. The model's limits are probably already respected elsewhere when the job is sent. The estimate should follow the same bounds.

I'll clamp SoundSeconds between VideoModelSpec.For(SoundModel).MinSeconds and MaxSeconds inside the estimate call. I'm not changing SoundSeconds itself, because a property getter shouldn't rewrite user input. The rest of the text stays as it is, and models with no price still give an empty string. A test should pick a sound model, set seconds outside its range, and check that the quoted cost equals the estimate at the clamped length.